The endless-mode reward code, and several related scripts, refer to enum members that the game's enums probably no longer declare under those names, so the project likely fails to build. Examples are the "not yet used" ability state and the gun fire type that means "no fire type". These references should use the names the enums currently declare. The rules must stay as they are: offer an ability only if the player doesn't have it yet, and never offer gun-fire when a gun in either slot has no fire type.

In the endless level mode, the reward builder checks whether the player already holds certain abilities. It compares SilverBulletLv1.State and RifleXCmpntLv1.State against Ability.EState.ENot, and only a match adds the AISilverBulletLv1 or AIRifleXCmpntLv1 reward. The GunFireLv1 offer is made from level 6 onward, and it is suppressed when Slot0 or Slot1 has a GunFireType equal to Gun.EGunFireType.General. The likely cause of the build failure is that these member names don't match the enum declarations, which seem to use NotUsing and None. Related scripts have the same kind of mismatch: AbilityGunFireLv1 compares GunFireType against Gun.EGunType.Single, which is a member of a different enum. There are also Skill.EState.Ready, JumpMovement.EState.Moving, EGamePlayMode.MapChallenge and EDevMode.None. All of these need to move together, or the build still breaks.

I'm changing the call sites to match the enums rather than adding aliases to the enums. Aliases would keep two names for one state and hide which name is meant. The gun-fire rule should say the same thing in both places. The ability refuses to fire with a None-type gun, so the reward offer should refuse to appear for the same condition. The comment above the offer is updated to name the None fire type so it doesn't drift. The null checks on Slot0 and Slot1 stay, so an empty slot still can't throw.

Before relying on this, I still need to check the enum declarations themselves and confirm that NotUsing and None mean what ENot and General were meant to mean here. A test should pin down three things. The project must compile. A silver bullet or rifle reward must appear only when that ability's state is NotUsing. The gun-fire reward must be offered only when LevelNumber is at least 6, GunFireLv1 is not in use, and neither filled slot has a None fire type.